The story-stage test covers the fight, the result screen and the return to the map, but it never checks how the player gets from the stage map back to the chapter list. A silent break in the map's corner button would go unnoticed, so that step needs coverage.

Today StoryStageFightsAndShowsTheResult ends once the result screen is closed. By then the Navigation panel is active again, stage 0 shows three active stars, and stage 1 is InProgressing. The way back to the chapters through the corner button is not exercised. I want to extend this same test instead of writing a new one. The campaign map is already open and progress already exists here, so this is the natural state to leave from, and a separate test would have to replay the whole fight to get here.

The test will tap "Navigation/ContentPanel/Campaign(Clone)/Campaign/CornerButton". It should then assert that CampaignController.Instance.StorySltr is active and the map is inactive, because both must hold to rule out overlapping screens. It should also assert that CornerLabel.text reads "当前", since the label probably switches meaning between the two views and that pins the chapter-view state. I'll extend the J30/J31 comment to mention it. No production code changes.